The chart's alternate strip lines come out styled wrong. The X axis is given the horizontal strip style and the Y axis the vertical one, but the X axis draws vertical strips and the Y axis draws horizontal ones. Each axis should use the style that matches the direction of the strips it actually draws, so the chart looks as the resources intend.

In the page constructor, the code reads `VerticalStripLineStyle` and `HorizontalStripLineStyle` from `LayoutRoot.Resources`. It assigns them to `AlternateStripLineStyle` under `AxisX.AxisStyles` and `AxisY.AxisStyles`. The horizontal style goes to the X axis and the vertical style to the Y axis, and the comment says the same thing. That pairing is backwards. Alternate strips along the X axis are vertical bands, and strips along the Y axis are horizontal bands. So each axis ends up with the style meant for the other direction. The fix is to swap the two resource keys and correct the comment. Renaming the resources is the other option, but that would probably mean touching the XAML and every other reference to the keys. Swapping the keys at the point of assignment keeps the resource names honest about the strip direction.

Nothing else in the constructor moves. The title, legend and legend-item styles and the palette brushes stay as they are. A startup test should check that every style is the same `Style` object as its resource under the right key. It should check that `AxisX` gets `VerticalStripLineStyle` and `AxisY` gets `HorizontalStripLineStyle`, along with the chart, title and legend styles, the series values, axis titles and brush colours.